The Mac About window opens but shows nothing meaningful. It has no version, company name or copyright, and no legal text. The "go to site" and close buttons do nothing, and there is no way to reach the privacy page. It should behave like the shared About panel used elsewhere: filled in and localized on open, refreshed when the account or company changes, and closable.

Today the About window controller declares outlets for the version, company, copyright, the two legal text views and the buttons. Its WindowDidLoad only calls the base, so nothing binds those controls to the shared AboutVM. The nib's privacy button has no outlet, so I add goToPrivacy. In WindowDidLoad I build an AboutVM from thin wrappers: WindowVM, LabelVM, ButtonVM, and TextViewLabelVM for the NSTextViews. The legal text views feed both the underscored and plain fields, since the VM seems to treat one as a container and one as text. Then I call Load, Localize and ModelToView in that order. I keep the VM in a public property so other code can reach it.

The company data can change while the window is open, so I subscribe VM.ModelToView to AppDelegate.CompanyStatusChanged. When Done fires I must unsubscribe, Unload the VM and close the window; otherwise the static event keeps the VM alive and keeps updating a dead window. The shared VM's Done is a System.EventHandler, so the handler takes (s, e). A test should check that after Done the event no longer reaches the VM, and that a company change while the window is open updates the labels.